The click hit-test code in the menu button, and in the other button and cell scripts, uses meaningless variable names like `plahp` (and `plahplah` for a looked-up value). That makes the logic hard to read and maintain. The names should describe what the values actually are.

In `btn_menu`, the click position goes through `Camera.main.ScreenToWorldPoint`, and then the button's `transform.position` is subtracted from its x and y. The result is the click's offset from the button's centre, but the variable holding it is called `plahp`. The hit test compares the absolute x and y of this vector against half of `transform.localScale`. The same pattern, with `plahp` or `scr` as the name, repeats in `big_button`, `button` and `cell`. In `button`, the solution digit fetched from `schemi[...].numeri` sits in `plahplah`.

I am renaming only: the offset vector becomes `offset` in all four scripts, and the looked-up digit becomes `solution`. No comparisons, scales (`localScale` versus `lossyScale` in `cell`) or sign tests for `selected_sub_cell` change. Pulling the repeated hit test into a shared helper is tempting, but the guard conditions and scale sources differ, so I leave that out. Behaviour stays identical, so existing click tests should still pass.